The appointment editor's field names say the wrong things. The flag that marks a shared calendar is called HasExtendedSubject. It does drive the extended Google-calendar subject, but it also decides who becomes the owner of a new appointment and whose e-mail addresses are loaded. The reminder lead times in minutes for e-mail, SMS and popup are stored in fields called startIndex, endIndex and durationIndex, as if they were combo indexes or time ranges. Anyone reading the save and load code for reminders or ownership is misled. The fields should be renamed to say what they hold, with no change in behaviour.

At present the constructor copies its isShared parameter into a readonly field named HasExtendedSubject. That field is read in several places: when a new calendar is saved, to ask the module action for the owner id; in GetEmailAddresses, to choose between the owner's address list and the current user's; and when building the reminder subject with the Google calendar name. In every case the question being asked is "is this a shared calendar?". The name describes only one side effect, so I am renaming the field to isShared. The constructor assignment then needs "this." to tell the field apart from the parameter.

The three reminder fields are worse. LoadReminderTimes fills startIndex, endIndex and durationIndex as out parameters. The reminder properties return them and set them to -1 when a reminder is switched off, or to the selected option's TotalMinutes. The save path writes the same minute values into reminder.TimeBeforeStart for the e-mail and SMS reminders. They are lead times, not indexes, so they become emailTimeBeforeStart, smsTimeBeforeStart and popupTimeBeforeStart. The comments in the save path and at the LoadReminderTimes call are rewritten so they no longer speak of indexes for start, end and duration. I considered wrapping the values in a small reminder-settings type, but that would change how the properties and the out-parameter call work. A plain rename keeps the risk at zero.

This is a pure rename, so every reference in each part of the partial class has to change together. That covers the declarations, the constructor, the property getters and setters, the save logic, GetEmailAddresses, and the form's subject builder. If any reference is missed, the build fails rather than misbehaving quietly. The -1 starting value and the existing conditions stay the same. A test should check that a shared calendar still takes its owner from the module action and loads the owner's addresses. It should also check that the saved e-mail and SMS reminders carry the chosen minutes, and that a disabled reminder still reports -1.